The channel card component in TViewService.Components.Shared still uses the old, scattered names for alarm states, channel types and alarm record types. Several of them do not say what they mean: Init stands in for a low alarm and Caution for a low alert. The rest of the service is moving to one shared set of names (HighAlarm/LowAlarm, HighAlert/LowAlert, TEMPERATURE/PRESSURE, AlarmStart/AlarmEnd), and the card needs to use the same names. Beyond naming, a few behaviours should read correctly:

- When a paired card merges its two states, a disconnected channel should count as worse than a nominal one.
- Nominal channels should get the diamond indicator and the nominal style.
- Sparkline markers should show alarm starts and alarm ends.

Today the card maps ChannelAlarmState through several switches: CSS classes for the card, reading, alarm bar and indicator, the arrow glyph, the five-minute stat class, and a severity score in WorseState. All of them use Alarm, Init, Alert and Caution, except the five-minute stat class, which uses only Alert and Caution. Init is grouped with Alarm and shares the down arrow with Caution, so in practice it is a low alarm and Caution is a low alert. The names hide that. The related files are being moved to a shared vocabulary: channel snapshots now compare against TViewDeviceChannelType.TEMPERATURE and TempUnit.F, the export service uses HUMIDITY and UNKNOWN, and the device code raises ACOn, ACOff and SensorDisconnect. This component has to follow, or it will probably stop compiling against the new enums.

The mapping itself is mostly a direct rename. Alarm and Init become HighAlarm and LowAlarm, and both keep the alarm classes. Alert and Caution become HighAlert and LowAlert, and both keep the alert classes. The up and down arrows line up naturally: High states get ▲ and Low states get ▼. GetFiveMinClass keeps stat-high for the high alert flag and stat-low for the low one. I am also dropping the Components. and Constants. qualifiers on PressureUnit and the channel type, since the unified types are presumably reachable directly. That still needs a quick check that nothing ambiguous is in scope.

Two spots are more than a rename, and I mean them as behaviour changes.

The first is WorseState. It currently scores Nominal 2 and Disconnected 1, so a paired card with one nominal and one disconnected channel reports nominal. That understates a lost sensor. I am swapping the two scores so Disconnected outranks Nominal. Alarms stay at 4, alerts at 3, and anything unknown at 0. The tie rule still favours the first argument, so HighAlert against LowAlert keeps HighAlert, and the comments should say that with the new names.

The second is the indicator pair. The ◆ glyph and indicator-nominal are currently attached to Disconnected, while Nominal falls through to ● and indicator-init. The class name alone shows that is backwards. Nominal should get the diamond and the nominal class. Other states, Disconnected included, fall to the default ● and indicator-init. GetAlarmIndicator is documented as being called only when alarms are configured, so this mainly affects healthy channels.

The sparkline alarm markers are the last piece. They currently pick red-solid for minimum and suspected-minimum records, and green-dashed for maximum, suspected-maximum and Good, by casting through the old Constants.TViewDBAlarmType values. Under the new AlarmType, what matters is whether an alarm begins or ends. So AlarmStart0 and AlarmStart1 get red solid marks, and AlarmEnd0, AlarmEnd1 and UserEndedAlarm get green dashed ones. Every other type is still skipped. This matches the export service, which already treats AlarmStart0 and AlarmStart1 as the start events. The value-display switch for temperature and pressure keeps its formats (F1, F3, F0) and its conversions, with only the enum member names changing.

Tests should pin down the following:
- Every state maps to the right card, reading, alarm-bar and indicator class.
- The arrows follow the High/Low split.
- WorseState returns Disconnected over Nominal and either alarm over either alert, and on an equal score the first argument wins.
- GetFiveMinClass returns an empty string for anything other than the two alert flags.
- For markers, each of the five start/end types produces the expected colour and dash style, and an unrelated type such as ACOn draws nothing.